The nsupdate-based DNS pusher puts the TSIG key name and secret on the nsupdate command line. The secret should not appear in the process argument list at all. Separately, a run can block for longer than the intended 120-second limit, because the limit only starts once nsupdate closes its output. The caller's cancellation token also has no effect on an nsupdate process that is already running. I want the key supplied another way, the time limit to hold however long nsupdate keeps its output open, and cancellation to stop the process promptly.

Today `RunNsupdate` starts `nsupdate` with `-y` and the value `algorithm:keyName:base64Secret` in `ArgumentList`. It writes the update script to stdin and closes it. It then calls `ReadToEnd` on stdout and on stderr, one after the other, and only then calls `WaitForExit(120_000)`. The existing comment admits the result: the 120-second limit applies only after the process has closed its output pipes. A hung nsupdate that keeps its pipes open therefore blocks the caller with no bound. The `cancellationToken` passed to the pusher never reaches the process either.

nsupdate accepts a `key` command on stdin in the form `key algorithm:keyName secret`. I can write that line to stdin first and the script after it, and drop the `-y` argument entirely. The string built in the caller changes its separator: a colon still joins the algorithm and the name, and a space now separates the name from the secret. I'm leaving the variable named `yAuth` to keep the change small, though the name is now slightly misleading. I'll fix the class summary and the two comments that describe argv.

Putting the key on stdin brings `keyName` and `base64Secret` under the same rule already applied to the other fields. Every script line is one nsupdate command, so a CR or LF inside either value would start a new command. Both values join the existing `ContainsLineBreak` checks, which reject such input before any script is built. A space inside the key name would also break the `key` line's parsing. I'm not adding a check for that here, but whether upstream validation already covers it is worth a look.

For the timeout, I start `ReadToEndAsync` on both streams before `WaitForExit`, so draining and waiting overlap and the 120-second limit holds. I only collect the two results after the wait succeeds. For cancellation, I register a callback on `ct` that kills the whole process tree. The callback swallows exceptions, since the process may already have exited. The registration is a `using` so it is disposed when the method returns. If a kill happens, `WaitForExit` returns early, and I call `ct.ThrowIfCancellationRequested()` before reading the results, so a killed run is not reported with a misleading exit code.

The outer `try` has a catch around all of this. I need to check what it does with `OperationCanceledException`, because it might turn cancellation into an ordinary failure result instead of letting it propagate. I also want to look at the existing timeout branch. Once the process is killed there, the pending read tasks complete on their own; they should not be awaited in that path, and as far as I can tell they aren't.

Tests should pin down several things. The started process has no arguments, and the secret never appears in them. Stdin begins with a single `key …` line followed by the script. A key name or secret containing CR or LF is rejected before nsupdate is launched. A process that keeps producing output is still cut off by the time limit. Cancelling the token while nsupdate is running kills it and surfaces cancellation rather than a non-zero exit result.